The main window's dialog-opening helper is misspelled as `widowInitial` instead of `windowInitial`. Every call site and a doc comment repeat the typo, which makes the code harder to read and search, and invites new callers to copy the wrong name. It should be spelled correctly everywhere, with no change in how dialogs open.

`widowInitial(Window window)` is a private method on the main window. It sets `WindowStartupLocation` to `CenterScreen`, sets `Owner` to `this`, and probably merges the language dictionary and shows the dialog modally. The comments in NumOfValidLabelCheckbox_Checked and DialogLayout suggest that: `Result` is read after the call returns, and the dictionary is merged after the dialog is constructed. The only problem is the misspelling. The method is private and lives in a partial class split across many files, so the callers in the UHF handlers, the connection and settings handlers, the about box and the tool buttons all need the same edit.

I will rename the method and update every caller and every comment that names it. I won't keep an alias under the old name. Because the method is private, nothing outside the class depends on it, and the compiler will catch any call site I miss. That makes a clean build the main check. I should also search the whole project, XAML included, for the text "widowInitial" to make sure no stray comment or string still uses it. Behaviour does not change, so the existing dialog flows should still open centred, owned by the main window, and in the right language.